The trigger scripts are cluttered with redundant casts, such as wrapping `this` or `transform.root` in `UnityEngine.Component` and casting objects to `UnityEngine.Object` before a bool test. This makes simple checkpoint and door logic hard to read. It should read as plain Unity C# with identical behaviour.

In CheckPointScript, `Start` finds `VehiclePathScript` on the root by casting `this` and then `transform.root` to `Component`. `OnTriggerExit` tests `vehiclePath.isVehicle` and the driver's `PlayerController` through an explicit `(UnityEngine.Object)` cast before the `(bool)` conversion. Both casts are redundant because these are already Component/MonoBehaviour-derived references. The implicit bool operator of `UnityEngine.Object` applies directly, including its destroyed-object semantics, so dropping the intermediate cast does not change the truth test. I keep the `(bool)` itself, since removing it would change the style well beyond the cleanup this task asks for.

The logic stays identical. Only the local driver's exit advances the checkpoint through `CheckpointPassed(checkPointNum, plusTime)`, and passengers and remote vehicles are still ignored. The same cleanup applies to the sibling trigger scripts (doors, base camp, display message) so they all read alike. There is no new behaviour to test beyond confirming that the scripts still compile and that a local driver's exit still registers a checkpoint.